The paging size for the campaign criterion download is written as the literal 500 in several places. It appears in the first selector's page size, the threshold that decides whether extra pages are needed, the first follow-up start index and the loop step. Sibling downloads do the same with their own literals. These copies have to stay in step, and the per-request limit should be defined once per service so it can't drift.

Today the criterion download builds a first CampaignCriterionSelector asking for 500 results. That page reports a per-block total. For each block whose total exceeds 500, the code then makes more selectors whose start indexes begin at 501 and step by 500 while the index stays at or below the total. The five literals encode a single fact: the per-request maximum. They are only correct together. If one is changed alone, pages overlap or gaps appear, for example a step of 500 with a page size of some other value. The campaign feed, target, retargeting list and campaign services follow the same pattern with their own values of 500, 1000 and 2000. So I am introducing one named value per service, campaignCriterionServiceMaxResultsPerRequest here, rather than a single shared constant, because the limits differ by service.

The start index stays as the limit plus one and the condition stays strict, so a block with exactly the limit gets no further tasks. The comments still quote 500, 501 and 1001 as worked examples, which is fine while the value is 500. Where the new field is declared and what it is set to still needs a look. A test should pin that for a total of 1,234 the start indexes are 501 and 1001 with a page size of 500. It should also pin that totals at or below the limit produce no extra tasks.